The level editor and the challenge picker each rely on a few rules, and no test pins them down. Removing sections should be refused when the settings don't belong to the level, when an index is out of range or repeated, or when the segment width doesn't match. Selections must never overlap or extend past the grid, whether added, duplicated or shifted. The test-challenge picker must ignore input that isn't a valid level number. These rules need tests so a later edit can't quietly break them and corrupt level data or load the wrong level.

The existing editor tests mostly cover the paths that succeed. The guard rules the editing depends on have no coverage. `LevelSettings.RemoveSections` takes a `LevelBaseSettings` and an array of indices and returns a bool. `LevelSettingsSelections` has `AddSelection`, `DuplicateSelection` and `ShiftSelection`. `_TEMP_UITestChallenges.PlaySelectedLevel` reads `numberInput`. Nothing currently checks that these reject bad input and leave the state untouched, so I'm adding tests next to the existing ones rather than changing the production code.

For section removal I open level_2, which has three path collections, and load the Areas_2 settings. I try four cases that should each fail: the spawn manager's settings instead of the level's, index 5, the duplicate pair 1 and 1, and Areas_2 after I set its `segmentWidth` to 10. Each should return false. Checking the return value is not enough, so I also assert that `path.collections` is still 3, which proves that no partial removal happened before the refusal.

For selections I use level_1 and the existing `Cells` helper. I add one rectangle, then a second that overlaps it, and the count must stay at 1. I then add a rectangle that doesn't overlap, try to duplicate a region overlapping it, and try to shift the first selection to x = -1, off the grid. The count must stay at 2 and the first selection must still start at x = 5. I'm not sure what the trailing 0 argument to duplicate and shift means, and I should look at it before relying on it. I also assert that the zombie spawn at (5, 1) is still set, because a rejected shift that still moved spawn data would be a silent corruption. This probably depends on level_1 having a spawn there, which I need to confirm.

For the picker I start the game, build a picker with an `InputField`, and feed it three values: a word, -1, and the length of `singleLevels`, which is one past the last valid index. After running the player loop for 3 seconds the loaded level must still be "menu", and the `TEMP_TESTCHALLENGENUMBER` pref must not exist. The off-by-one value matters most, because an inclusive bound check would let it through.